Code notes go wrong in three ways. First, when a file holds a function note and then a class note, reading the notes back gives the class record the function's parameter and return fields. Second, asking for a class note on a C# file adds nothing, because lowercase `public class` declarations are never matched. Third, VB parameter names that contain the letters "AS", such as strBase or lastQty, come out truncated. Each note should carry only its own fields, C# classes should get headers, and parameter names should be read in full.

In clsTCodeNote's reader, the loop over hshtRet splits each stored note into lines and fills fnNote field by field. fnNote is not made fresh for each record, so it is probably one object reused across records. Any field that a later note lacks, such as ParaDesc or RetDesc on a class header, keeps the value from the function read before it. Probably the same object also ends up behind several keys of the Hashtable. I will create a new FunctionNote at the top of each iteration. That is simpler than clearing each field by hand, and it does not break when fields are added later.

AddNoteC's NoteClass branch searches for "public Class ". C# is case-sensitive and written `public class`, so that search probably never matches real code. I will change it to lowercase. The NoteFunc branch already works on "public static int F(int a)", so I will leave it alone.

The parameter-name problem is in clsTChFileStr. After stripping BYVAL, BYREF and OPTIONAL from the upper-cased text, it runs IndexOf("AS") and then takes Substring(0, intRet - 1). "AS" appears inside names like STRBASE and LASTQTY, so the name is cut at the wrong place, and the -1 drops one more character. Searching for " AS " with the spaces finds only the keyword. Since the match now starts at the space, Substring(0, intRet) followed by Trim gives the whole name. The AddNoteC doc comment should say " AS " to match. The same function handles `_` line continuations, and its test should use names containing "AS" on both lines.

The tests need to pin down three things. First, a C# file with a class declaration and a function gets a class header above `public class Shop` and a function header above the function, in that order. Second, a VB file with a function followed by a class reads back as two notes, and the class record has null ParaDesc and RetDesc while the function record keeps its own values. GetPathNoteB should count both. Third, the header for Foo(ByVal strBase, ByRef lastQty) should list STRBASE and LASTQTY in full, and a second run should still insert no duplicate header.